The RefreshButton control shows an image when no display mode is set. Pages that want the glyph must set ButtonDisplayMode themselves, and pages that forget it look inconsistent. A RefreshButton with no explicit ButtonDisplayMode should show the glyph form instead.

RefreshButton registers ButtonDisplayModeProperty with a PropertyMetadata default of RefreshButtonDisplayMode.Image. Any instance that leaves ButtonDisplayMode unset therefore renders the image variant, even though glyph rendering already exists, with GlyphSize defaulting to Medium. I want glyph to be the default. The simplest fix is to change the registered default value to RefreshButtonDisplayMode.Glyph. I prefer that over setting the property on each usage, which is the per-page step that causes the problem now. Status and GlyphSize keep their current defaults.

The edge case is callers that relied on the old default to get the image. Those usages, probably some XAML pages, need to set ButtonDisplayMode="Image" explicitly, so I will search for RefreshButton uses without the property and decide for each one. Template triggers or converters that assume Image is the default also need a look. A test should construct a RefreshButton without setting the property and check that ButtonDisplayMode returns Glyph and that the glyph content is the one shown.